The Barger character's one-sided collision dispatchers (knockdown-only and knockback-only) pass a `BargerCharacterStates.Invalid` value to mean "no reaction", and the file imports a `SkinningSample.Miscellaneous` namespace. Both of these get in the way of building the project. The file should compile, and each one-sided dispatcher should still suppress the other reaction.

`UniversalCollisionMessagesDispatcher_KnockDownOnly` and `_KnockBackOnly` forward to `UniversalCollisionMessagesDispatcher_General` with two int state ids. Today the unused reaction gets `(int)BargerCharacterStates.Invalid`. The problem is that the project is being reworked. Other files now call `MiscHelpers` without the `Miscellaneous.` prefix and switch to `using static SkinningSample.AI.AIWorld`. So the `SkinningSample.Miscellaneous` using here probably no longer resolves, and the `Invalid` member is probably no longer a reliable sentinel. I could add an `Invalid` member back to the enum, but the general dispatcher takes raw ints. So I'll pass the literal 0, meaning "no state", and update the doc comments to say so.

The open question is whether the general dispatcher actually treats 0 as "skip this reaction". I still need to look at its body to confirm that. I also need to check that no real Barger state has the value 0, or a knockdown-only hit could jump into that state. Other callers that use `Invalid` need the same treatment. A test should pin down that the knockdown-only path never requests a knockback state change, and the reverse.